The base activity checks sign-in status itself by reading CurrentLoginUser, while the shared user manager has its own check. The two definitions can drift apart. Activities should report signed-in status through the same logic the manager uses, so every screen agrees on who is logged in.

Today the activity's IsLogin reads CurrentLoginUser and returns true when it is non-null and has a non-empty UserId. UserInfoManager.IsLogin does the same test on its own. The manager's GetLoginUserInfo is about to return an empty UserProfileModel when nobody is signed in, instead of null, so that screens reachable while signed out can read it. Once that holds, the manager's null guard is redundant, and it makes sense for the manager to own the one definition of "signed in". Keeping a second copy in the activity invites divergence. So I make the activity property delegate to UserInfoManager.Instance().IsLogin() and import the Shared namespace.

The behaviour should stay the same: signed out or an empty UserId still gives false. The activity's CurrentLoginUser is probably still used elsewhere, and whether it mirrors the manager's source needs a look. A test should pin down that a null current user, an empty UserId and a populated UserId give false, false and true through both the activity and the manager.